When Tic Tac spawns on a warp, the warp itself should let him out. A spawn message from the warp should reach both the warp's own listeners and the global ones. Level elements, such as a spawn timer, can then react to the warp exit specifically. Today the warp does nothing, and the scene manager announces the spawn in its place.

Right now, when the spawn has a warp, SceneManager teleports Tic Tac and the camera onto it and calls prepareExit, which is empty. It then sets m_sendSpawnMessage so that the manager sends the spawn message on the next frame. The warp is only a MonoBehaviour, so nothing in a level can listen to it. I am making Warp a MessageSender. prepareExit will set a flag, and Update will send sceneSpawn on the next frame and then clear the flag. That keeps the one-frame delay that a normal spawn has. The manager stops setting m_sendSpawnMessage on this path, so the spawn is announced once and not twice.

In the streaming test, the warp level's Timer needs an activate message whose sender is the warp and whose type is sceneSpawn. That way the test pins down that the timer is also started by the warp exit.